Hand-written computed members such as the ordered circuit list on EntitiesTable sit inside the entity class itself, mixed with the entity's own definition. I want that custom logic kept apart from the entity definitions, with behaviour unchanged, so either can be maintained or regenerated without disturbing the other.

Today EntitiesTable carries the OrderedCircuits property next to IsChecked and PanelName. Reading it sets Origin to this entity on every circuit whose VoltageDrop is true. It then returns only circuits whose VoltageDrop is exactly false, ordered by CircuitName, so circuits with a null VoltageDrop are left out. I want to move this verbatim, side effect included, because callers probably rely on Origin being set on read. This is a relocation and must not change behaviour. An extension method would not work here, because it cannot be a property, and bindings probably expect one.

I'll make EntitiesTable partial in the same jalnenex.workingdb namespace and put OrderedCircuits in a separate partial part. It keeps [NotMapped], so EF still ignores it. Every part must be declared partial, and the property must exist in exactly one part, or the build fails with a duplicate member. Circuit and WorkingDbModel get the same split. A test should check that circuits with VoltageDrop true get Origin set, that null and true circuits are excluded from the list, and that the list is ordered by CircuitName.